The main menu doesn't show who is signed in to Play Games. After a successful sign-in the player's picture should appear, and after signing out it should go back to a default picture. If the menu loads while the player is already signed in, the buttons should still show the signed-in state.

Right now Start activates Play Games and only touches the buttons when `once` is true. `once` is probably a first-load guard. When the menu loads again while `once` is false, nothing is set, even if the player is still authenticated. I'll widen that condition to `once || PlayGamesPlatform.Instance.IsAuthenticated()`. That way an authenticated player always gets the sign-out button, and the nested authenticated check still keeps the second entry from calling Authenticate again. Inside the success branch of the Authenticate callback, I'll copy `Social.localUser.image` into `userLoggedImg.texture`. The already-authenticated branch still needs a look to see whether it should set the picture too.

signOutFtn puts the buttons back but leaves the old picture up. I'll add a default Sprite field and restore its texture there. Whatever builds the scene has to assign that sprite, or sign-out will hit a null. A test should check three things: the picture after sign-in, the picture after sign-out, and the button states when the menu starts already authenticated.